The AdMob interstitial ad unit ID constants in the ad controller are misspelled "Interestitial". Someone searching for "Interstitial" won't find them, and the typo clashes with the AdMob API names used nearby. The names should be spelled correctly for both iOS and Android, and ad behaviour must stay exactly as it is.

Inside AdController, the Admob region declares two private string constants for the interstitial unit IDs, Admob_iOS_Interestitial_ID and Admob_Android_Interestitial_ID. The interstitial request code reads them to choose adUnitId from Application.platform: the Android constant on RuntimePlatform.Android and the iOS constant on RuntimePlatform.IPhonePlayer. Their values are placeholder strings. The banner constants next to them are spelled correctly, so only the interstitial pair needs fixing. I rename both to "Interstitial" and leave the string values alone, so the ads load the same as before.

The constants are private, so the only references should be the declarations and that platform branch, and a compile-time rename covers everything. A plain text replace on "Interestitial" would also work, but I would rather have the compiler confirm that nothing else refers to the old names. I am also tidying names in other scripts at the same time, such as the rewarded-video handler parameters and the DOShakeScale vibrato constant. None of those touch this file. There is no behaviour to test here beyond the project still building and the same placeholder IDs being chosen on each platform.